The service's worker can only be restarted today through a message slot on the launcher that nothing outside the service's own process can reach, and the test exercises that slot directly. The restart should come from the tray app, which asks the service over the pipe it already holds. The service should then kill the running worker and start a fresh one. Separately, installing the tray app while a copy of it is running should stop that copy and start the app again once the install commits. Otherwise the user is left running the old binary or no app at all.

Right now the service test wraps `WorkerLauncher` in a small launcher and gives it `Receive(string)`, which writes straight into `WorkerLauncher.CoreMessage.Message`. The restart test pushes "RestartWorker_" plus the tick count through that. It then asserts at once that the first worker's id is gone. That only shows the launcher reacts to a string placed in memory in the same domain. It says nothing about how a real user gets a restart, and the only real caller should be the tray app. So I'm dropping `Receive` and renaming the test to say the app asks. Alongside the service's AppDomain the test will start a real App and call its restart request, which travels over the app's pipe to the service. Whatever still reads `CoreMessage` for restarts probably needs a look too.

The restart is now an IPC round trip, so the immediate assertion would race. I'll wait, up to 20, for the old worker to disappear, and then keep the existing wait for exactly one worker. To start and stop an app from another test class, `IpcTests.StartApp` has to become a static helper that returns the App. There also needs to be an `ExitApp` that calls Exit on the UI thread and releases the pipes. The service test calls it in its finally block before unloading the domain, guarded by a null check in case startup failed. Each pipe server of an app waits for its peer on a pool thread. With an app and a service both up, the default pool could keep the other pipes waiting behind those blocked threads. So I'll raise the minimum thread count in the `AppTests` static constructor.

For installation, I'll add a test that launches Scout.App14.exe under mono from the service folder and waits for exactly one such process. It then runs installutil on that exe in the folder and requires the install to finish within 30000 ms. The original process must exit within 5000, and a process with a different id must appear within 10. The installer's output must not be read through a redirected pipe. The app it starts after commit would inherit that pipe and keep it open, and the read would hang.

The finally block kills every Scout.App14.exe, including the copy the installer started, before cleaning up the folder, so later tests don't inherit a stray tray app.